The 12.6 gold-transfer fee trial calculation has no regression test. We need one that checks two 5 g pieces come to a fee of 10 at the seed's rate of 1 a gram. It must also check that the screen asks for the payee savings account before it calculates.

Neighbouring tests in this class drive each screen through its handlers: Start, then SelectAcct, Boxes.Click on the query button, PickStock, SetText, and asserts on Boxes.Texts. Nothing yet drives FrmRGSTransferGoldFee. I'll follow the same pattern rather than call a fee routine directly, because the behaviour that matters is the order the form enforces. btnCount_Click should refuse to calculate while inAccountNum is empty and raise exactly "请输入转入储蓄账号!". Once the account is filled, it should put the fee into transferFee.

The test picks P0003 from the seeded stock, which the test expects to be 5 g pieces at a rate of 1 a gram. It sets product_num to 2 and clicks count with no payee. Asserting that Boxes.Texts equals that single message pins both the prompt text and that no other dialog appears. Then it fills 6222020000000002, clicks count again, and expects transferFee to read "10". The form is closed at the end so later tests start clean. If the fee or the prompt order comes out differently, the form's calculation still needs a look.